Three problems in the BOQ item queries give wrong results. The IS_RATE_ONLY flag is inverted, so items that have a quantity show as rate-only and items without one show as normal. The attachment lookup for BOQ item revisions returns nothing, or the wrong rows, because it filters on the wrong link type for the attachment relation. The recursive fetch of descendant BOQ items does not walk below the first level and repeats parent IDs instead of collecting the child items. The BOQ screens need correct rate-only flags, attachments and complete item trees.

The main BOQ item select works out IS_RATE_ONLY as 1 when BID.QTY is not null and 0 otherwise. That is backwards: a rate-only item is one with no quantity, so the flag should be 1 when QTY is null. I keep the CASE as it is and swap the two results. I don't rewrite it as an IS NULL test, which would work equally well, because the swap is the smaller change. Any consumer that has been working around the inverted value probably needs a look.

The revision attachment query filters BIROR on LINK_TYPE = {1}, and {1} is filled with EImageLinkType.IMAGE. That enum is for image links. The object-reference rows here are WRENCH_ATTACHMENT and DOCUMENT_VAULT attachments, so the filter should use EObjectLinkType.LINK. The remaining arguments stay as they are: the two object types, plus the "{0}" and "{1}" placeholders for ORDER_SPECIALISATION_ID and INT_REV_NO. It is still worth checking the numeric value of EObjectLinkType.LINK against what the insert path writes.

The recursive CTE has a broken recursive member. The anchor selects children of the given parents. The recursive member joins BID.BOQ_PARENT_ITEM_ID = C.BOQ_ITEM_ID, which means C's column is a child's own item ID. But the member then projects BID.BOQ_PARENT_ITEM_ID, which is just C's value again. So it keeps re-emitting the same IDs and never steps down a level. It should project BID.BOQ_ITEM_ID.

Tests should pin down three things. An item with a null QTY reports IS_RATE_ONLY 1, and one with a quantity reports 0. A revision with a LINK-type attachment returns it. A three-level tree yields every descendant, including grandchildren.